When a target object is selected in the object-based target editor, its property grid should show the settings every object shares: type, name, material, centre position and the three orientation angles. These should come first, followed by the settings specific to the object type. The rows must sit where the edit routine reads them back, so that viewing and then editing an object does not scramble its values. Angles should appear in degrees.

ChangeProperties already reads the common properties back from the grid rows, but the base class has no routine that writes those rows in a matching layout. Without one, each object type would have to build the grid itself and keep the row order in step with ChangeProperties on its own. I want a single base-class writer. It clears the grid, adds nine rows with label and value for type, name, material, centre x/y/z in nm and phi/theta/psi, and then hands the grid to DisplayMoreProperties so each subclass can append its own rows. That keeps the shared order in one place, beside the reader. I still need to check that DisplayMoreProperties exists on every object type and what it returns, because its result becomes this function's return value.

Phi, Theta and Psi are divided by cDeg2rad before display, on the assumption that they are stored in radians. I still need to confirm that ChangeProperties converts the grid values back the same way, or a round trip would rescale the angles. The material is shown as MaterialsInTarget(ObjectMaterial).Name, which fails if the index points past the current material list. Whether that can happen after materials are removed needs a look. A test should display an object and check that rows 0 to 8 hold the expected labels and values, with an angle of pi/2 shown as 90. It should then call ChangeProperties on the untouched grid and check that the object's values, and their degree-to-radian conversion, come back unchanged.